RndvPlAc wires its UP and US properties to the general audit interface rather than to the access-right contract. Its AccessRight property is not bound to that contract at all. The entity should fulfil the access-right contract the same way as the other access-control entities, so shared access-right code can treat it uniformly.

Today RndvPlAc declares UP and US as implementing IAuditable.Up and IAuditable.Us. AccessRight, which reads from AR_STR through ConvertAccessRight and writes back the enum's description, implements nothing. The sibling entities (RndvScPgAc, RndvPpAc, RndvBomHeaderAc, RndvWpAc) are all binding UP, US and AccessRight to IAccessRightEntity (RndvScPgAc's AccessRight was already bound to it), and it looks like those members are leaving IAuditable. If so, this class would no longer compile, or it would drift from the others. So I bind UP, US and AccessRight to IAccessRightEntity and do not keep the IAuditable bindings.

The class-level Implements clause also needs a look. It has to list IAccessRightEntity, and that name has to resolve, perhaps through an import, because the siblings qualify it differently. The Up/Us casing differs from UP/US elsewhere, which VB tolerates. A test should cast an RndvPlAc to IAccessRightEntity, set AccessRight, UP and US through that interface, and check that AccessRight round-trips through AR_STR.